In the tips code, the hashtable holding the looping punch-scale settings for the coin is named `parameters1`. The numeric suffix suggests there are other parameter sets, but there are none, which misleads readers. It should have a plain, descriptive name. Behaviour must not change.

In the tips code, the coin hint branch sets the coin meter to 100 and finds the "Coin" object. It then builds a single iTween hash (amount 0.75 on x and y, time 1.5, looptype "loop") and passes it to `iTween.PunchScale`. The hash is named `parameters1`, but nothing else in that block is a parameter set. The trailing 1 hints at siblings that don't exist. I'll rename it to `parameters`. That is enough because it is the only hash in scope there, and a more elaborate name would add nothing.

This is a local variable rename. No other code can refer to it, and the hash contents, the tween call and the state change to `Playing` stay exactly as they are. The one thing to check is that no other local named `parameters` already exists in the same method, since that would clash at compile time. No behavioural test is needed. A build plus a quick check that the coin still pulses is enough. Other files get similar naming cleanups alongside this.